On the union event top screen, the story button and the battle button both lead to the generic battle menu. The story button should open the event's own story list, and the battle button should open the event's stage battle selection. Players can't reach either event's stories or quests from here today.

Both handlers in UnionBattleMainMenu fade out through ScreenManager.FadeOut and then call UnitySceneManager.LoadMenu with SceneId.BattleMenu. One passes sendHash and the other storyHash. Each already builds its own hash, so the only fault is the scene id, which looks like a placeholder copied into both. I'll keep the fade and the hash contents as they are and change only the target scene. The battle handler should load SceneId.MenuStageBattleSelect. The story handler should load SceneId.EventStory, which presumably resolves to the MenuEventStorySelect prefab. I still need to check that each hash carries what those menus read, probably the event id.

A test should drive the union top screen and call OnEventStory. It should assert that MenuEventStorySelect appears and that story/eventStoryList is requested. Then it should go back, confirm eventSupporter/top is requested again, call OnEventBattle, and assert that MenuStageBattleSelect loads with battle/questList. It should check the request order too.